Call sites across the comparison code have to cast field-character type values to string before comparing them or passing them on, and have to cast cloned elements back to XElement after every Clone call. This noise hides intent and is easy to get wrong. The wanted outcome is that FldCharType values and cloned elements can be used directly as strings and XElements, without casts.

In the paragraph extractor, the field-stack loop compares the w:fldCharType attribute value against (string)FldCharType.Begin, Separate and End. The textbox-stripping helper writes (XElement)drawingOrPict.Clone() before editing the copy. The same patterns recur in the TOC hyperlink stripper, the revision markup factory, the list numbering transform and many diff elements. The casts exist only because FldCharType does not compare directly with a string and because Clone does not return XElement. So the real fix belongs in those types: FldCharType probably needs an implicit conversion to string, and the Clone used on these elements needs to return XElement. I still need to check how each is declared before relying on that. Adding a helper at each call site would spread the problem rather than remove it.

Once those types change, every call site drops its cast, including the `as XElement` forms, which currently hide a possible null. Behaviour should not change. The string comparison has to stay ordinal on the same literal values, and cloning must still produce an independent copy, so the source document is never modified. Existing tests for nested fields inside PAGE results and for textbox stripping leaving the source untouched should keep passing. A small test that FldCharType.Begin equals the attribute text would pin the conversion down.